The purchase order service's getFOAuthoriseFlag call takes and returns plain object. Callers can't tell what to send or what comes back without casting or guessing. They need a typed request and a typed list of flag results, so that misuse is caught when compiling.

Right now the interface declares getFOAuthoriseFlag as Task<object> taking an object request. The implementation calls PostAsJSon<object, object> against api/v1/PurchaseOrderAPI/getFOAuthoriseFlag. The wrapper therefore neither describes nor checks the payload. Callers probably cast or poke at the deserialized result loosely. I want the signature to say what the endpoint really accepts and returns: a PoFrightOrderDetailsReq in, a List<FoAuthoriseFlagResponse> out. Both come from the Purchasing model namespace, and the list type needs System.Collections.Generic. This matches the typing I'm doing on sibling wrappers such as GetRoleDetails and GetShipsureChannels.

The implementation has to change in step, passing the concrete types to PostAsJSon so that deserialization produces the list directly. Every existing caller of getFOAuthoriseFlag still needs a look. Anything building an anonymous or object request, or reading the result dynamically, will stop compiling and must be updated. A test should check that a typical JSON array from the endpoint deserializes into FoAuthoriseFlagResponse items with the expected fields. It should also check that an empty array gives an empty list.